The character detail's mini-costume screen, opened through the motion button, does not yet show a character's mini costumes properly. Locked costumes should be marked as locked, and the costume the character currently wears should be marked and named at the top. Choosing another released costume should switch the shown one, and the motion buttons should play motions. Players need this to preview and pick mini costumes.

I want the mini-costume list that opens from the detail screen via OnClickMotion (CharacterMiniCostumeListController) to reflect the server's mini_costumes answer. For Hinata's data, the first entry is a locked yukata, the second is the uniform that is currently set, and the third is a stage outfit that is released but not chosen. Each scroll view item has to show lockSprite or nowSettingSprite according to its state. The header miniCostumeListView/viewModel/Name has to show the chosen costume, and selectMotionView has to label its motion buttons; the test expects "3" on buttonLabels2. Tapping an item and then a motion button has to move the "now setting" mark and the header name to the tapped costume. The game-side controller and view-model changes still need a look to see where that state is wired.

For the test, checking that a sprite appears somewhere on the screen is too weak, because several items sit in one list. So I match by regex: the item's Name label, then only lines from that same scrollViewItemPrefab(Clone) viewModel that are not another Name, then the wanted part. This ties each sprite to its own item. Names come from the fixture so the test follows the data. Together the assertions pin the locked, current and newly chosen states and the header's change after a tap.